The test classes open each test method with a one-line comment that begins with a "Job N:" prefix. In this map screen file the numbers run from 1 to 14, and the other suites carry on the same sequence from there. The numbers describe nothing about the test. They only tie the comments to some outside ordering, and they go stale as soon as a test is added, moved or removed. The comments should open straight with the plain description of the behaviour each test pins down. That keeps them readable and stops them carrying misleading cross-file numbering.

Right now every [Fact] in this map test class has a comment like "Job 1: the map opens with icons, audio, badges…" or "Job 14: each logo fades alpha smoothly…". The numbers go up through the file, from Opens to ParallaxLogos. The other test classes I'm touching pick up where this one stops. The character selection tests run 15 to 23, and the level HUD tests start at 24. So the numbering is global across several files and means nothing locally.

That is the problem. A reader of one file sees "Job 5" and wonders where jobs 1 to 4 went or what a job is, and nothing in the code answers it. Worse, the sequence is fragile. Inserting a test in the middle of this file would mean renumbering here and in every later file, or else living with gaps and duplicates. The method names (Opens, ExitPrompt, Settings, FreeVideo, Gates and so on) already identify the tests, and the sentence after the colon already says what each checks. The prefix adds nothing.

I could renumber the comments per file, or swap the numbers for a category tag. Both keep some bookkeeping that has to be maintained and still says nothing the method name doesn't. Stripping the prefix and capitalising the first word of the remaining sentence is the smallest edit and leaves each comment as a self-contained description. I'll keep the description text exactly as it is. For example, "a watched free video credits HARD…" becomes "A watched free video credits HARD…". Only the leading word changes case. Terms like HARD, SOFT, MapLevelsManager and MapUIPopupControl stay untouched. Where a sentence already starts with an identifier, such as "MapLevelsManager reads level stars…" or "MapUIPopupControl enables map clicks on Awake…", nothing needs capitalising. I just drop the prefix.

There are a few small things to watch. Some descriptions contain colons of their own, like "20 HARD unlocks it (short: shop)". I must remove only the leading "Job N: " and not anything later in the line. The HUD file has comments without a trailing full stop. I'll leave that punctuation as it is rather than normalising it, so the edit stays purely about the prefix. I also need to be sure I catch every occurrence across the suites. The sequence continues beyond 32 in the level file, so I should search for the "// Job " pattern across the test project rather than trusting the counts I remember.

Since the job numbers spanned files, the same edit has to happen in the character selection tests and the level HUD tests too. Otherwise the leftover numbers would start at 15 or 24 and look even stranger. I should also check whether anything else in the project refers to these job numbers, such as a README or notes file. If so, it either needs updating or the reference becomes dangling. That still needs a look.

Only comments change here, so there is no new behaviour for a test to pin down. The test bodies and assertions stay the same, and the suite should build and pass exactly as before. The check worth making is a text search afterwards to confirm no "Job " prefixes remain in any test comment.